Form-encoded request bodies built from an object's properties depend on the machine's culture. A decimal may be sent as "1,5" instead of "1.5", and dates may change format in the same way. The server then gets values that vary by locale. Values should always be formatted the same way, whatever the user's regional settings.

The form builder walks the readable public properties of the data object in reflection order. It skips nulls and URL-encodes each name and value. The value comes from plain ToString, so doubles, decimals, floats and DateTimes are formatted under the current thread culture. On a German or French locale the decimal separator becomes a comma, and dates reorder or use different separators. The server side probably expects invariant formats, so the same client sends different payloads depending on where it runs.

I'm switching to Convert.ToString(value, CultureInfo.InvariantCulture). It calls IConvertible or IFormattable with the provider when available and falls back to ToString otherwise. Strings, enums and custom types stay unchanged. This needs the System.Globalization import and the comment updated. A test should set CurrentCulture to something like de-DE and check that a decimal property comes out with a dot. It should also check that null properties are still omitted.